The reported iteration count is one too high. After a heat pump calculation, n_iterationer_erhallen reports one more iteration than actually ran; for example, five result entries produce a count of six. Callers and tests that compare or log iteration counts need the true number.

Right now the final results are read from kylberakning_resultat[i_loop-1], so i_loop is the number of filled entries, one per iteration, and the last one sits at index i_loop-1. The count, however, is set to i_loop + 1. The existing comment even spells out the mismatch: i_loop = 5 reports 6 iterations while reading index 4. Nothing suggests an extra iteration runs beyond those entries, so the +1 is simply an off-by-one. The fix is to report i_loop directly and to rewrite the comment so it says that i_loop counts the entries.

I'm keeping the results read at i_loop-1 exactly as they are; only the count moves. The test that asserts com.Iterationer equals i_loop + 1 must change to expect i_loop, while its checks against the last entry stay the same. That test then pins the count to the number of iteration entries. Other consumers of the count probably need a look for any compensating -1.